In the SolraNex script editor, "Preview from here" is still enabled while a preview is already running. Users can start a second preview on top of the first. The command should be offered only when no preview is in progress, matching the plain Preview command.

Right now CanPreviewFromHere gates on CanSaveScript() plus a selected index greater than zero. Being able to save says nothing about whether a preview is already running, so the command stays enabled mid-preview. The plain Preview command probably has its own guard for this. I want both entry points to share the same rule, so I'll have CanPreviewFromHere build on a CanStartPreview() check and keep the index > 0 condition. That way a later change to when a preview may start applies to both commands. CanStartPreview presumably still includes the save-ability checks, but I need to confirm that when I define or adjust it.

The command's CanExecute also has to be re-raised when preview state changes, not only when the selection changes. Otherwise the button won't update when a preview starts or stops. I'll also update the doc comment. A test should check that "Preview from here" is disabled while a preview runs, enabled again afterwards with a non-first step selected, and stays disabled at index 0 or with nothing selected.